On the Test Plan master (1_9_13), when two plans exist and a user double-clicks one plan's row in the browser grid, then double-clicks the second plan's row in the same open screen, the second plan should appear in the form. The current test never checks this second-selection path, so a regression that leaves the first plan on screen could go unnoticed. Extend the test to cover it.

The existing test creates two plans, checks that their PlanIds differ, and checks that the second PlanId has exactly one row in t_TestPlan. That proves the data is saved. It does not prove the screen can show both plans one after the other. A user opens each plan by double-clicking its row in the browser grid. If the form keeps state from the first load, or skips the reload when the focused row changes, the second plan would be hidden. Checking the database cannot catch that.

I want to add a block that opens TestPlanMasterFrm with the existing Open helper and reaches its private fields, objGrid and iReckUscTestPlan1, through Field. It then calls LoadGrid(""). For each id in PlanIds, it sets gridView1.FocusedRowHandle with LocateByValue on "PlanId". It then invokes the non-public gridView1_DoubleClick handler by reflection, which is the same path a real double-click takes. Setting a field directly would skip that path.

After each double-click, the PlanId TextEdit must equal the id that was clicked, so both plans are checked in order within one screen. At the end, PlanName should start with "Plan 94 ", which is probably the name given to the second plan earlier in the test. That check confirms the other fields were refreshed too, not just the id.